When bill adjustments are grouped by tag, the combined totals come out wrong in three ways. In one grouping path the bill-currency amount is a raw, unrounded, signed running sum. That sum can disagree with the rounded base amount it should correspond to. In another path the payment-term amounts (base and transaction currency) keep only the first entry's value and ignore the others. Separately, when matching references against the tag totals, the last total's adjusted amount gets wiped. The combined figures should be consistent and complete so that adjustments post correctly.

Two merge paths fold entries of groupBreakupByTag into one objBillAdjustment. Both accumulate mBAIDInvoiceCurrency, mBATDBaseCurrency and mAAIDBaseCurrency as absolute values, and the base amount is rounded with the default currency settings. In the first path, mBATDBillCurrency is simply added to the entry's value, with no Math.Abs and no rounding. A comment claims it gets rebuilt from the base amount on a later pass or in a final rounding after the loop. The second path already derives mBATDBillCurrency inline: it takes Math.Abs of the summed base, divides by mBAIDConversionRate and rounds with m_TransactionCurrency's settings. The second path also sets mApplyPTOnAmt and mApplyPTOnAmtTC to the absolute value of what they already hold, so later entries' payment-term amounts are dropped. The first path does sum them.

The cause is that the two paths drifted apart. A signed raw sum of bill amounts is a different quantity from base divided by rate once rounding and mixed signs are involved. Relying on a later rebuild also leaves the object inconsistent in between. I'd rather not depend on that, and I haven't confirmed that every route through the loop reaches the final rounding, so that still needs a look. Deriving the bill amount in the first path exactly the way the second path does makes it follow the base total's rounding immediately. I could instead wrap the running sum in Math.Abs and round it. But that would still sum per-entry roundings rather than convert the rounded total, and the two paths would still disagree. For the payment-term amounts, I'll follow the same absolute-value summing the other fields in that path use, adding Math.Abs of the entry's mApplyPTOnAmt and mApplyPTOnAmtTC.

The third problem is in the loop that matches m_arrAdjustedReferences against m_arrBreakupByTag. When i equals m_arrBreakupByTag.Length - 1, the code zeroes the reference's mBATDBaseCurrency and also the last total's mAAIDBaseCurrency. The comment admits the latter happens whether or not that last total matched. Zeroing the reference when nothing earlier matched is the intended fallback. Clearing the last total's adjusted amount is not: it destroys a legitimate value, particularly when that last total is the one that matched. I'll keep the reference zeroing and drop the write to the breakup entry.

The UI layer has a near-identical matching loop with the same zeroing of m_arrBreakupByTag[i].mAAIDBaseCurrency. Its comment even notes the block runs on the last row before that row is compared. That copy needs the same correction, or the screen and the business layer will disagree about the last total.

There are edge cases. The new derivation divides by mBAIDConversionRate, and the other path already does the same. So a zero rate would fail equally in both, and I'm probably safe assuming it's set by this point, though it deserves a check. Signs change in the first path: mBATDBillCurrency becomes non-negative, matching the base amount, which is already absolute there. Any downstream code that relied on a signed bill sum should be reviewed. mBATDLocalCurrency in the second path is computed from mBATDBillCurrency. Whether the first path uses the bill amount the same way afterwards is worth checking.

Tests should cover several things. First, group several breakups under one tag through the first path, using a rate and amounts that round differently, and assert that mBATDBillCurrency equals the rounded Math.Abs(base)/rate. Second, group mixed-sign entries through the second path and assert that mApplyPTOnAmt and mApplyPTOnAmtTC equal the sum of absolute values. Third, run the matching loop where only the last total matches, and where none match. In both cases the last breakup's mAAIDBaseCurrency should be unchanged, and the reference's base amount should be zeroed in both cases as well. These matching tests should run against both the business and UI copies of the loop.